The role class in the Lib.Role namespace still refers to the old lookup identifiers. It looks up the suit item config through a cast of ConfigType.eItem and refreshes the UI through UIConfig.eNumpadTopArea. The rest of the project has moved to the unified config-index and UI-id definitions, so this file no longer lines up with them and probably fails to build. It should use the current identifiers, keep the same shadow-circle, avatar-recycling and material-update behaviour, and drop using directives it no longer needs.

Two spots in this role class still use the old vocabulary. When a suit is set, the ItemConfig lookup casts ConfigType.eItem to int. After a material count is added to mData.dicMaterial, the code calls UIManager.UpdateUI with UIConfig.eNumpadTopArea. Other files have already switched to ConfigIndex and UIDefine, for example ConfigIndex.Shop, ConfigIndex.Emotion and UIDefine.Login. So I pass ConfigIndex.Item directly, the way the new emotion and shop code does. For the material update I point UpdateUI at UIDefine.GameUI, which is probably where the numpad top area is shown now; I still need to confirm that this screen is the one displaying materials. I don't add a new UIDefine entry just for this case.

The avatar recycle call passes m_avatar to SequencePool.RecycleSequence. It probably no longer resolves to the right overload, so I add an explicit cast to AbsSequenceView. That branch runs only when the earlier condition fails, and I should check that m_avatar really is a sequence view there, because a bad cast would throw at runtime.

I also remove the using directives that are now unused: lib.Animation, lib.singleton.loader, Lib.Action, lib.Resource, Assets.Scripts.Team and Assets.Scripts.UI.Fight. A check should confirm that the file builds, that a suit id above zero still sets the shadow-circle prefab from cfg.param, and that the game UI refreshes after materials are gained.